Several domain objects carry wrong values. A stock transaction record's id is not stable from one read to the next. A stock transport record built from a database row loses the row's discount. A retail bill's style summary line does not total the quantities of the lines that share its style. Downstream records and reports rely on these values, so each must be right.

The existing domain test builds a StyleStock and checks p_num, io_type and kc_nums on StockTranRecords, but nothing checks the record id. Reading id twice on the same record should give the same value. If the property generates a fresh id on each access, anything that stores the id and later refers back to the record would point at nothing, so I pin this by reading StockTranRecords[0].id twice and comparing the two values. StockTransportRecords is built from a DbObject row plus a transaction type and IO direction. The discount column apparently never reaches its discount property, so I build a bare row with only discount set to 0.8 and construct it with formOutdepotOut and Out. A row with just that one column also checks that the constructor tolerates the other fields being absent.

For RetailMain, the test already has three sub lines folding into two style lines, with the first two sharing a style_code, and znums totalling 4. The style line should carry the summed quantity of its sub lines, which here is 3. I assert that on RetailStyle[0]. The fixes themselves go in the domain classes. Other tests that change alongside, covering retail insert ids and sales activities, probably lean on these same objects, so they deserve a look after the fix.